In FieldBGMoveAnim, the sprites that set the background and forward wrap lengths are held in locals named sp1 and sp2. From the name alone you cannot tell which layer each belongs to. The locals should name their layers so the wrap setup reads clearly, with no change in behaviour.

The setup code takes the sprite from the first child of bgAnchor and from the first child of fwdAnchor. It then computes divBG as the background sprite's rect width over 24 and divFW as the forward sprite's rect width over 48. These are the wrap lengths that the position code takes modulo of. The locals are called sp1 and sp2, so a reader has to trace each one back to its anchor to know that the 24 divisor goes with the background and the 48 with the forward layer. Mixing them up would break the looping without any error. Renaming them bgSprite and fwdSprite matches the anchor names and the divBG/divFW fields.

This is a local rename only. The divisors, the anchor lookups and the StopAllCoroutines call stay the same. Nothing outside the method refers to these locals. A test should check that divBG and divFW come out exactly as before for a given pair of sprites.